The terminal module's dependency map no longer matches the module. It still points at the old `Bralavia.Business.Terminals.*` namespaces and registers only the old single terminal API controller. It has no wiring for several operations: changing a terminal's configuration, reserving a terminal, reading its current play session, the public read-by-id call, and the pending-terminal calls from another site. The multisite list call also expects a plain list instead of the list result type. A host that builds its container from this map cannot resolve the controllers and interactors it needs. Bring the registration in line with the current interfaces.

The module entry class keeps a dictionary of segments. Each segment maps an interface type to its implementation. The host takes every pair from `Init().Segments` and registers it as transient. It then dispatches `POST /{className}/{method}` by finding the pair whose implementation type name matches the class name. This map, together with the three host services, therefore decides what can be constructed, and it alone decides what can be reached over HTTP. At the moment it imports `Bralavia.Business.Terminals.Adapters`, `.Interfaces`, `.UseCases` and `.Filters`, and registers `ITerminalAPIController` → `TerminalAPIController` as the only controller.

The interfaces now sit under `Bralavia.Business.Terminal.Interfaces.Controllers`. They have been split into `ITerminalController` (read by id, list, insert, update, change, external request id update) and `ITerminalPublicAPIController` (reserve, current play session, public read by id). There is also `IMultiSiteTerminalUIController` for pending terminals of another site. `IMultiSiteTerminalAPIController` now returns `GetTerminalListOutDto` for the list call and has a `ChangeTerminal` method. So every `using` has to move to the singular `Terminal` namespace, and the `CoreInterfaces` alias has to follow. I also need the adapters' `Services` namespace, which is probably where some new implementations live. I keep the entry class itself in the `Bralavia.Business.Terminals` namespace, because the host example is written against that name.

I add registrations rather than relying on convention scanning. The map is explicit everywhere else, and the host's class-name dispatch depends on it. In the first segment, next to insert and update, I add rules, validations and the interactor for `ChangeTerminalInDto`/`ChangeTerminalOutDto`, plus the `CurrentPlaySessionInDto` interactor. In Controllers I replace the old controller pair with `TerminalController` and `TerminalPublicAPIController`. Alongside them go what the public controller needs:
- `PlaySessionRepository` under the `CoreInterfaces` alias
- rules, validations and the interactor for `ReserveTerminalInDto`
- the `GetCurrentPlaySession` interactor
- the public get-by-id rules, validations and interactor.

Grouping these with the controller segment mirrors how the segments are already used. It keeps the public API's own validation separate from the internal get-by-id path.

For Multisite, I change the list handler from `List<GetTerminalOutDto>` to `GetTerminalListOutDto`. The `MultiSiteWebRequestInteractor` is keyed on the output type, so leaving it unchanged would give the controller a handler type that nothing registers. I add handlers for `ChangeTerminalOutDto`, `GetTerminalPendingOutDto` and `IEnumerable<GetTerminalPendingOutDto>`, and register `IMultiSiteTerminalUIController` → `MultiSiteTerminalPendingController`.

There are a few edge cases. `CurrentPlaySessionInDto` and `GetCurrentPlaySessionInDto` are different types, and each needs its own entry. Mixing them up would only fail at resolve time. Two get-by-id paths now coexist, one taking criteria and one taking `GetTerminalByIdInDto`, so their rules and validations must not collide. Within one segment's dictionary a duplicate key would throw when the segment is built. Across segments, the host's plain `AddTransient` loop would let the later one silently win, so I check that the internal and public interactors are keyed on different types. `ITerminalUIController` exists as an interface, but whether a registration for it belongs here still needs a look. Because host dispatch goes by implementation class name, two segments mapping different interfaces to the same class would make routing ambiguous.

A test should build the container from `Init` plus the host services and resolve every key. Each resolved instance should be of the mapped implementation type. That catches a missing dependency such as an unregistered repository or rules type. It should also check that every key is assignable from its value, and that no two pairs share an implementation name with different keys. Finally, it should check that the multisite list handler resolves for `GetTerminalListOutDto`.